When the advertising identifier is already available at startup, the analytics code turns analytics on no matter what the player chose. The stored consent is ignored on that path. A player who declined consent still gets analytics enabled, while the asynchronous path respects their choice. Both paths need to behave the same way. The identifier should be forwarded to listeners and loggers, and analytics should be enabled or disabled according to the saved consent value. This matters because player consent has to be honored consistently.

CollectAdvertisingIdentifier has two branches. If Application.advertisingIdentifier is null or empty, it builds a callback and passes it to Application.RequestAdvertisingIdentifierAsync. That callback invokes AdvertisingIDReceived, calls SetAdvertisingId on every logger, and reads PlayerPrefs "AnalyticsConsent": a value of 2 sets settings.analyticsEnabled to true, and 1 sets it to false. The else branch repeats the event and logger calls inline but then sets analyticsEnabled to true unconditionally. The two branches have drifted apart, so the synchronous path overrides a declined consent.

I could copy the switch into the else branch. That would leave two copies of the same logic, which is exactly how this drift happened. Instead I'll declare the callback before the if, so both branches share it. The async branch passes it to RequestAdvertisingIdentifierAsync, and the else branch invokes it directly with the current identifier, trackingEnabled true and a null error. The callback doesn't read trackingEnabled or error, so those values don't change its behavior.

One edge case: when the consent key is unset, GetInt returns 0 and neither case matches. On the synchronous path analyticsEnabled now keeps whatever value it already had, rather than being forced to true. That is a behavior change for players who never answered, and it now matches the async path. I should check how settings.analyticsEnabled is initialized elsewhere to confirm that default is acceptable. A test should set the consent to 1 with a non-empty identifier and assert that analytics ends up disabled. It should also check that value 2 enables analytics and that loggers receive the identifier in both branches.